The panel code carries several casts that tell the compiler nothing it does not already know. Examples are the `(Control)null` passed as a spacer to the materials layout and the `(ListItem)` wrappers around dropdown items before reading `.Key`. The same kind of noise turns up elsewhere, such as a `(double)` on a `long` and a copied local that exists only to be captured in a lambda. They make the code harder to read and trip analyzer warnings. I want these redundant conversions gone, with no change in behaviour: the same layout spacing, the same profile and rotation parsing, and the same preview painting.

At present the materials tab adds flexible spacers with `materialsTab.Add((Control)null)`. Both the profile computation and the paint handler read dropdown keys as `((ListItem)_profileTypeDropdown.Items[...]).Key` and `((ListItem)_rotationDropdown.Items[...]).Key`. The item indexer probably already returns a type that exposes `Key`, so the downcast to `ListItem` adds nothing. It also adds a cast that would throw if an item were ever some other item type. Reading `.Key` directly through the indexer keeps exactly the strings that `Enum.Parse`, `Enum.TryParse` and `int.Parse` consume today. The comments about keys having to be exact `StudProfileType` names or integer `ProfileRotation` values stay true unchanged.

The spacer cast is the one spot where I need care. A bare `null` only compiles if `Add` has a single best applicable overload for it. If the layout type gained another reference-typed overload, the call would become ambiguous or bind somewhere else. So I have to confirm the build resolves `Add(null)` to the control overload and that the spacers still appear between the profile settings, the slot rows and the end of the tab. In the paint path, the `typeIdx < 0` early return and the `TryParse` guard stay as they are. The rotation lookup still indexes with `SelectedIndex` unguarded, which I am not touching here.

The same sweep covers the other files. `double val = total` relies on the implicit widening from `long` to `double`. The `logCb` copy of `logCallback` is dropped because the lambda can capture the parameter directly. That is probably equivalent as long as nothing reassigns `logCallback` before the async invocations run, which I should check. There is no new logic to test. What matters is that the project compiles cleanly, that the tab layout looks identical, and that choosing each profile type and rotation still parses and paints the preview as before.